When sound is controlled externally, the engine reports no equalizer bands. The equalizer still counts as "possible" while a channel plays, so a change looks like it will be heard right away when it cannot be. In that case the equalizer controls should show as inactive (dimmed), and picking a preset should still work and stay selected without breaking the panel.

GetEqualizer sets possible to true whenever the platform API exists and GetCurrentGraph returns a graph, meaning a channel plays. It never asks whether the engine has any bands. With external control, EqGetBandsFreq probably comes back empty, yet callers are told a change is audible now. I add a third condition, api._Api.EqGetBandsFreq().Count > 0, and reword the summary to match. The returned EngineEqualizer stays the same, so callers keep an equalizer object and can still store a preset. Only the possible flag changes.

Edge cases: with zero bands the UI's init and value-update paths (Init and UpdateValues, per the test comment) must end rather than call each other. That needs a look in the panel code. The test should switch ControlType to External, tune a channel, check that a single EqualizerBandsPanel exists, choose "Pop", and check three things: the preset text reads Pop, no EqBandView exists, and the controls sit at 0.5 opacity. Afterwards it restores Engine.